The generated protobuf read methods in ProtobufSerializer read each int32 field into a throwaway local and then copy it onto the message object, for fields such as c2s_logicServerId, s2c_pos, gold and num. This adds noise across a very large, repetitive file. The wanted outcome is for each such field to be assigned directly from the reader, with no change in behaviour.

In each read case, the code makes sure the target object exists, creating it with new and registering it through ProtoReader.NoteObject if it is null. Then it does `int x = b.ReadInt32();` and on the next line assigns x to a field such as a.gold or a.s2c_pos. The local has no other use, so I can fold it into `a.gold = b.ReadInt32();`. Evaluation order stays the same. The null check and object creation still run first, then the read, then the store. Each case still ends with break, so the next field is read as before. Dropping the local `x` also means these cases no longer declare one.

The same pattern appears in the other serializer files, whether the local is called num2, num1, num, value or tmp. I'll apply the same folding there so the files match. Any comments that sit next to those lines stay in place. A round-trip test should check that int32 fields, including negative values, deserialize to the same values as before. It should also check that when a field number repeats, the last value still wins.